When jh_zk_allowgtone is "0" and a user types a discount above 1 in the purchase grid, the discount is reset to 1 but the line stops there. The total row and header totals keep stale figures. The line and totals should refresh like any other edit.

When the edited cell is the "zk" column and GetParmValue("jh_zk_allowgtone") returns "0", a discount above _index is reset, probably to 1. A dialog is shown and the grid is refreshed. Then the method returns early. Everything after that block is skipped: building the source list from _querys and the later recalculation of totals. So the totals shown no longer match the corrected line.

I will drop the early return and let control fall through after the clamp, so the normal recalculation runs on the corrected zk value. I will also update the comment to say this. Recomputing totals by hand inside the branch would duplicate the later logic. I still need to check that the rest of the method recomputes the line amounts from zk, not from a value worked out before the clamp. A test should enter a discount above 1 with the parameter at "0" and assert that the line, the total row and the header totals all match a discount of 1.